New vehicle health report XML files dropped into the transfer folder are not picked up by the running service; they only go out on the next full upload pass. The watcher should upload each new report as soon as it appears, so reports are not left waiting in the folder.

The watcher filters on "*.xml", watches the VehicleHealthReportsToTransfer path, and limits NotifyFilter to NotifyFilters.FileName. It then wires fileSystemWatcher_Changed to the Changed event, and the comment assumes Changed fires on create or rename. That assumption is wrong. With only file-name changes watched, a new file raises Created, a rename raises Renamed, and Changed is tied to content or attribute changes that this filter excludes. So the handler probably never runs for a new report, and files sit in the folder until UploadAll runs again.

I'll hook the same handler to Created and rewrite the comment to say so, rather than widening NotifyFilter to LastWrite. That would fire Changed several times per write, possibly while the file is still open, and cause duplicate or partial uploads. Renames into the folder still won't trigger anything, which is probably worth a look. I'm keeping the handler's name to avoid churn. Its FileSystemEventArgs signature still fits Created, and raising events stays off until UploadAll drains the backlog. A test should drop a new .xml file into the folder after raising is enabled and check that it is uploaded exactly once.